When a form in the Boupr section is saved to XML, the "pz" element is filled from whatever the select text box currently shows, not from the stored explanation text. On reload, the attachment entries under "prils/pril" are never read back. Saving and reloading a form should keep both the explanations and the attachment name/value pairs exactly as they were.

Right now the save routine writes "pz" from tbSelect.Text. The loader reads the same element into mapOuters under the key "Пояснения", so the two sides disagree. Whatever tbSelect happens to display ends up saved as the explanation. I will read the value from mapOuters["Пояснения"] instead, because that is the key the loader fills. I will write the element only when the key exists, so nothing is invented when there are no explanations.

The loader also ignores the "prils/pril" nodes, so their name/value attributes never reach mapOuters. I will walk those nodes and assign each one by indexer, so a repeated name overwrites the earlier value instead of throwing. A pril node with no name or value attribute would still fail, and I should check whether the writer always emits both. A test should round-trip a document through save and load and confirm that the "pz" text and every pril pair survive, and that no "pz" is written when there are no explanations.